The time-server reply carries a two-digit year, and dates whose MJD is at or before 51544 come out one century-offset wrong: a 1999 reply yields 2098, not 1999. Years should be correct on both sides of 2000. Runs also need to be pointable at a different time server.

The parser reads the two-digit year out of serverResponse and uses the MJD to choose the century. When mjd is above 51544 it adds 2000. Otherwise it adds 1999, which looks like a slip. A reply stamped 99 becomes 2098, and every pre-2000 date lands 99 years past its true year. The comment repeats the same wrong figure. The correct base is 1900, so I fix both the addition and the comment. The 51544 boundary itself stays as it is. I don't try to infer the century from the two digits alone, because the MJD is the authoritative signal here.

The servers array is private static, so nothing outside the class can swap the host for a test or a different run. I make it public static and leave the default list alone. The comment should say that only the first entry is queried. That matches how it is used, though I should confirm this against the connect code. A test should pin two cases: an MJD at or below 51544 with year 99 gives 1999, and one above it gives 20xx. Other callers that touch servers probably need a look too.